The financial-year picker's two InitializeAsync methods build a throwaway local list before wrapping it in an ObservableCollection. That local has an underscore-prefixed name that reads like a field, which makes the code confusing. This should be cleaned up, along with the same pattern in the company picker and some needless list copies in the trial balance export calls. Loading behaviour must not change.

Right now both InitializeAsync overloads fetch financial years from _financialYearService.GetAllAsync, either for _appState.CurrentCompanyId or for a given companyId, with the flag set to false. Each then projects the results into FinancialYearDisplay objects, stores them in a local called _financialYearList, and passes that local to the ObservableCollection constructor. The local is used only once. Its underscore prefix looks like a private-field convention, so a reader may think shared state is involved when it isn't. I'll pass the projected list straight into the constructor instead. The rest stays as it is: the FilteredFinancialYears view from CollectionViewSource, the FilterFinancialYears filter and the property-change notification.

I'm not pulling the two overloads into a shared helper. That is a bigger refactor than this cleanup calls for. The company picker has the same _companyList pattern, so I'll tidy it the same way. I'll also drop the .ToList() calls on the trial balance Excel exports, but first I should check that the ExcelService signatures accept the collections directly. There is no real behavioural edge case. A smoke test should confirm that both overloads still fill FilteredFinancialYears with one display item per returned year, and that the filter still applies.